On the company settings form, several numeric and short-value text boxes show their contents pushed against the right edge of the box. These are the ignore-minimum-charge period, counter session expiry days, auto-create feeder, future run-bill period and default ignore-billing period. Each box is fairly wide and holds only a small number, so the value sits far from its label and looks lost. We want these values centred in their boxes so they are easier to read and match the alignment we are adopting for the same kind of field on the other settings screens.

Right now each of these inputs in the designer code has its TextAlign set to HorizontalAlignment.Right. That applies to txtPeriodIgnoreMinimumCharge, txtCounterSessionExpireDays, txtAutoCreateFeeder, txtPeriodFutureRunBill and txtDefaultPeriodIgnoreBilling. All of them are 200 by 27. Right alignment is the classic choice for numeric columns, but these are single standalone values in a wide box, not figures stacked for comparison. The right edge pulls the digits away from the label on the left and leaves a large empty gap.

The fix is a presentation change only. I'll set TextAlign to HorizontalAlignment.Center on those five controls. I'm keeping it in the designer initialization rather than setting alignment at runtime in the form's constructor or load handler. That way the designer stays the single source of truth and the form still opens cleanly in the visual designer. I considered a shared helper or a base control that centres every numeric box. But the other settings forms that need the same treatment also declare alignment per control in their designer code, for example txtCurrentValue, txtQtySendPerday, txtConsumerCodeLengthPaymentOffline and txtFinalBillReverseableDay. Making the same property edit in each place keeps the pattern consistent and the change small.

Nothing else on these controls should move. Name, Size and TabIndex stay as they are. The Value initializers of 1 on txtCounterSessionExpireDays, txtPeriodFutureRunBill and txtDefaultPeriodIgnoreBilling are left alone, so defaults and tab order don't change. TextAlign only affects how the text is drawn, not parsing or validation, so saved settings are unaffected. Some of these controls have a Value property and are probably numeric up-down controls; their spin buttons still sit at the side and only the digits move. I should also check that imgCounterExpireTip, the tooltip image near txtCounterSessionExpireDays, doesn't look misaligned once the number shifts left. That is worth a visual check rather than a code change.

Beyond this form, I still need to look for other numeric boxes on these settings screens that are right-aligned and weren't caught. A form left half-converted would look worse than either consistent state.

There is little logic to unit test here. If a UI test harness exists, it could assert that each of the five named controls reports HorizontalAlignment.Center after InitializeComponent runs. It should also assert that the default values of 1 are unchanged. Otherwise a manual pass should open each affected form, type multi-digit values and confirm they appear centred.